In the design-file record store, each SQLite command is created inside a using-scoped connection, but the command object itself is never disposed. Its native statement resources stay alive until finalization. That can hold file handles or locks on the database file longer than needed. Every command should be released deterministically as soon as the method finishes with it.

The lookup, insert and update methods each open a fresh SQLiteConnection in a using block and then build a SQLiteCommand with the query string and connection. The command is a plain local and is never disposed. In the lookup, the data reader is disposed, but the command is not. In the insert and update, parameters are added with AddWithValue and the command is executed, and then it is simply dropped. SQLiteCommand holds prepared statement handles. Leaving them to the finalizer means they can outlive the connection's using block, and they may keep the database file busy. That matters here because each call opens its own connection to the same file.

The smallest fix is to declare each command with a using declaration. It is then disposed at the end of the enclosing scope, which is the connection's using block, so the command goes away before the connection does. I prefer that to wrapping each method body in another braced using block, which would add nesting for no gain. A using declaration needs C# 8 or later, so I should probably check the project's language version. Other files that create SQLite commands probably deserve the same treatment. Behaviour should otherwise stay unchanged. A test can do an insert, an update and a lookup in sequence and then confirm the database file can be deleted or reopened without a lock error.